The level-up toaster sometimes closes or animates out unexpectedly after it was already dismissed or shown again. Its pending auto-close should really be cancelled when it is dismissed, and showing it should set up its animations in a fresh, consistent state every time.

Right now the auto-close is started with StartCoroutine(CloseToaster()), passing the IEnumerator, while the dismiss path cancels it with StopCoroutine("CloseToaster"). Unity only stops a coroutine by name if it was started by name, so that stop call does nothing and a leftover CloseToaster can fire later on a reopened toaster. I'll start it with the string form instead of keeping a Coroutine handle, because the existing stop call already uses the name. In the dismiss branch, the stop currently runs right after CompleteEvent() and before the Tweens are completed and cleared. Completing tweens probably fires callbacks that can reach the code that starts CloseToaster again. So I'll move the stop after Tweens.Clear().

In ShowLevelUpGUI, Open() runs before InitTweens(). Open probably depends on tweens that InitTweens sets up or resets, so I'll call InitTweens() first. A test should cover this: show the toaster, dismiss it before the timer ends, show it again, and check that the old CloseToaster never closes the new one.